The mouse-move handler for a tree tabble that is pressed, and may be starting a drag, sits under the unclear name `abft`. Its caller and the comments that mention it tell readers nothing about its purpose. It should carry a name that says what it does, so the file-panel drag logic is easier to follow and maintain. Behaviour must not change.

The helper `abft` handles the `Lmf_pressed_maybe_dragging_tabble_tree` state of `left_mouse_button_state_fp`. It casts the incoming state, takes the `ISelectableTabble` from `pressed.item.Item1`, and, per its doc comment, drags that tabble alone once the pointer is far enough from the press point; otherwise it leaves the state unchanged. The name `abft` explains none of this, so anyone reading the dispatcher's `case 2` has to open the function to learn what happens there. I am renaming it to `dragTreeTabbleIfMovedFar`, which states both the action and the condition. I prefer that to expanding the existing comments, because the name appears at every call site.

The signature, parameters and body stay exactly as they are; only the identifier changes. The other thing to update is the `case 2` branch, both the call and the comment that names the function. I still need to search the partial class `MiscAfterDb2` and the rest of the project for any other references. There is nothing new to test; building the project and running the existing drag behaviour, if any tests cover it, confirms nothing regressed.